The test-support scene setup is getting harder to read now that it holds more small helpers. The `Recipe` builder, which turns a crafting type, a result and (item, count) pairs into a crafting recipe, sits in a block body that only returns one expression. It should read as compactly as the helpers around it, and it must build exactly the same recipes, because the growing game tests rely on them.

`Recipe` takes a `CraftingType`, a result `ItemType` and a params array of (ItemType, int) tuples. It returns a new `CraftingRecipe` whose `ingredients` list maps each tuple to a `CraftingIngredient` with `type` and `count`. The method body is nothing but that single return, wrapped in braces. The helper just above it still wraps its single return in braces. Since the test side is gaining small one-expression helpers such as `Shown` and `Details`, I want the scene setup to match that style.

So I am converting `Recipe` to an expression-bodied member and keeping the signature, the object initializer and the Select/ToList mapping exactly as they are. Behaviour does not change, and callers in `Main` or elsewhere need no edits. Ingredient order is still kept, which matters because recipe details are asserted as text such as "HealthPotion: 3 Herb, 1 Water". The existing recipe-details tests already pin that down, so I don't need a new test for this.